The controller misbehaves on a real serial line in three ways. A version reply that arrives in pieces is dropped, so the version check never completes. During a firmware upload, a block resent after a bad checksum goes out with the next block's number, and the progress counts drift. The total also leaves out a short final block. If the upload fails partway, for example on a wrong handshake reply, the error is not reported as a failed upload and can take down the whole process. Split replies, resends, progress and failures should all be handled cleanly, with tests that cover each case.

Today the VersionCheck branch of the DataReceived handler starts from the one character already read into strReceiveData. It then keeps reading while BytesToRead is positive and raises ExtendedCommandProcessingCompleted once the string reaches 8 characters. If fewer than 8 are buffered when the handler runs, the loop ends and the partial string goes out of scope. The next event starts again from its own first character, so a reply that arrives in two pieces is never reported. Serial lines often deliver data that way, so the version check can simply hang.

The cause is that the partial reply lives in a local variable. I will keep it in a field instead, m_strVersionData. Each event appends its first character and then reads only while the string is shorter than 8 and more bytes are waiting. At exactly 8 it raises the event and clears the field. The field is also cleared when ExtendedCommandFirmware records a new command, so a stale fragment from an abandoned check cannot join the next reply. I thought about blocking inside the handler until 8 characters arrive, but the firmware path already shows what that costs: it holds up the serial event thread. Accumulating across events avoids that. Capping the read at 8 also leaves any later bytes in the buffer rather than swallowing them into the version string.

For the firmware upload, the counter written into byteData[0] is incremented on every send, resends included. A block resent after a wrong sum therefore carries the next number, and the reported m_intCurrentCnt runs ahead of the real progress. The count should advance only when a block is accepted, so a resend repeats the number it had. Separately, intTotalCnt is m_sbData.Length / 256. That drops a trailing partial block even though the loop still sends it, so current can exceed total. Rounding up fixes the total; with the code comment's own example, 1000 characters gives 4.

StartFirmwareUpdate runs inside the DataReceived handler with blocking reads, and an exception there is unhandled on the serial port's event thread. That probably ends the process. I will wrap the call in a try/catch and report the failure through ExtendedCommandProcessingCompleted. It will carry a FirmwareUpdatingData holding ex.Message, zero counts and a not-running flag, so callers waiting for m_bIsRunning to go false see the upload end. A handshake mismatch probably surfaces as an exception whose message is "Response Error"; I still need to confirm where that text is thrown.

The existing tests encode the old behaviour and have to change. The checksum-resend test currently asserts that block numbers follow the loop index. It now needs numbers 0, 0, 1. Its progress counts become 1, 2, 2 instead of 2, 3, 3, and the final total becomes 2 instead of 1. The "Try Updating", "Processing...", "Complete..." sequence and the trailing 0x1B 0x40 stay as they are.

The version test becomes a theory over how the eight characters are split. One case sends all 8 at once; another sends 3, pauses a second so they arrive as a separate event, and then sends the rest. Both must report "CDP V1.0". A new test drives a FirmwareDownload through the 0x1B 0x46 command, the '^' reply and the '$' the controller sends back. It then answers the handshake with a wrong string, "CDP01!!". The test should pin down that the upload ends within the timeout with m_strMessage equal to "Response Error" rather than crashing.